The v1_12_0002 printer code still imports and references types from the jp.co.mivolix.upos.core.v1_14_0001T1 namespaces. It should depend only on its own v1_12_0002 types and shared uposcommon utilities, so that the 1.12 core builds and works without the 1.14 T1 core.

This file in jp.co.mivolix.upos.core.v1_12_0002.pntr pulls in jp.co.mivolix.upos.core.v1_14_0001T1, its pntr.io and its pntr.prop namespaces. It also declares an alias, uposExceptionCreator, that points at the local UPOSExceptionCreator. Other files in the same core reach into v1_14_0001T1 for BasePrinterSetting, NotifyPrinterResponse, the image classes and MarkerIO. That couples the 1.12 core to the T1 core. The fix is to point every one of those references back at the v1_12_0002 equivalents. For shared helpers, the code should use jp.co.mivolix.uposcommon and, where needed, uposcommon.core.v1_14_0001.util.

In this file I drop the three T1 usings and add jp.co.mivolix.uposcommon. I also drop the uposExceptionCreator alias. UPOSExceptionCreator lives in this file's own namespace, so it probably resolves without the alias. Any uses of the alias name itself still need a look.

Some files import both the v1_12_0002 util namespace and the v1_14_0001 util namespace. Where both define UnicodeCharacterControl, the name is ambiguous, so those files get an explicit alias for it.

The test is a clean build with no remaining v1_14_0001T1 reference. A printer open followed by a print should then show no change in behavior.